When the WS callback service pushes a message to subscribed clients, one client whose send fails throws out of the push loop. The remaining subscribers in that pass then get nothing, and the rates viewer broadcast stops partway. Each send should be isolated instead. A failure for one subscriber should be logged and the loop should move on to the others. Separately, the first rates-viewer subscription sets up its subscriber dictionary but not the companion request dictionary, so that state can be missing. Both collections should be ready together.

In the general InvokeWSCallback paths, each subscriber's callback proxy is awaited with ExchangeWSMessage(CreateMessage(...)) directly inside the loop. There are two such paths: one after a skip condition that uses continue, and one after logging "Successfully sent :-> " plus the index. The rates viewer broadcast does the same with ExchangeWSMessage_RatesViewer, but only after checking that the ICommunicationObject state is Opened. That check does not guarantee the send will succeed. A channel can fault or time out between the check and the call. Any exception then leaves the loop, probably lands in an outer handler, and the rest of the subscribers are skipped.

The fix I want is a narrow try/catch around each individual send that logs through oLogger.LogErrorMessage using GetBaseException().Message. That matches how the code already reports errors. I could widen the outer handler or drop faulted entries from the dictionaries. Removal, though, changes subscription state, and I'd want that designed on purpose rather than slipped in here. Logging and continuing keeps the current behaviour for healthy clients. In the rates viewer path, the "RV pushed successfully to user[...]" message moves inside the try. That way it is only written when the send actually completes. In the second general path I'll put a "Message while sending data -> " prefix on the error so the log can be told apart from other failures.

Separately, the rates viewer subscribe method lazily creates oSubscriptionDictionary_RatesViewer when it is null. It does not create oSubscriptionRequestDictionary_RatesViewer alongside it. Later use of the request dictionary could therefore hit null. I'll create both in the same null branch. Whether the request dictionary is also created somewhere else, or could be non-null while the other is null, still needs a look.

A test should register several fake callbacks with one that throws and check that the others still receive the message and that an error is logged. It should also check that the first rates viewer subscription leaves both dictionaries non-null.